The speed setting for the blue bullet is named as if it were a knife, "aonaihu", but the bullet that uses it is the blue kunai. Give the field a name that matches the kunai bullet it drives, so readers aren't misled and can find it.

Today noUpdate declares a public static float, tamaspeedaonaihu. In its periodic setup it assigns it 5 * marisa.kisospeed. The comment there says the speeds must be set on a cycle, like the scarlet ones, not just once. The aokunaitama script reads this field in its Translate call to move the bullet forward each frame. So the value belongs to the kunai bullet, and the knife-style name is a leftover mismatch beside its neighbours tamaspeedakanaihu and tamaspeedkinaihu. I rename it outright to tamaspeedaokunai. I don't keep the old name as an alias, because two public statics for one speed would drift apart. The factor stays at 5, so the behaviour should not change.

The declaration, the assignment and the read in aokunaitama all have to change together. Any other script that still uses the old name needs a look. Because the field is public static, the compiler will point out any I miss. Static fields aren't serialized, so probably no inspector data is lost. A check should confirm that the project compiles and that the blue kunai still moves at five times kisospeed.